Two OcaNetworkSystemInterfaceID values built separately with the same interface handle and network address bytes do not compare equal and get different hash codes. They should count as equal, so that lookups, dictionaries and comparisons of decoded interface IDs behave correctly.

Equals in OcaNetworkSystemInterfaceID calls SystemInterfaceHandle.Equals and MyNetworkAddress.Equals. GetHashCode XORs each member's own GetHashCode. These members are probably byte arrays holding blob data. On an array, both calls fall back to reference identity. So two IDs decoded from the same bytes into fresh arrays compare unequal and land in different hash buckets. A null member also throws a NullReferenceException when Equals or GetHashCode is called on it.

I will use StructuralComparisons.StructuralEqualityComparer for both members, in both Equals and GetHashCode. It compares element by element and hashes consistently with that comparison. It also accepts nulls without throwing, and it still works if a member turns out to be a plain object. I prefer it to Enumerable.SequenceEqual because it gives a matching hash and handles nulls in one place. The existing type check at the top of Equals stays as it is.

A test should cover four cases:
- Two instances with distinct arrays of the same content are equal and share a hash code.
- A one-byte difference in either member makes them unequal.
- Null members do not throw.
- Two instances that are equal still find each other as keys in a dictionary.